On the adventure prepare screen, a cost line shows the player's amount in bright red as "not enough" when they have exactly the amount needed, e.g. 30 food against a cost of 30. It should only turn red when the player has less than the cost.

UpdateCost in UI_AdventurePrepare hides the NotEnoughValue text and takes the plain "had/needed" branch only when neededValue < hadValue. When the two are equal it falls into the other branch and shows had in bright red. The doc comment even spells this out ("including when they are equal"). That is an off-by-one. Having exactly what a cost requires is enough, and the red marks the line as short for no reason. The fix is to make the plain branch cover equality with neededValue <= hadValue, and to correct the summary so it says red appears only when had is below needed. Nothing else in the method needs to change.

The test should pin the boundary. It should use map data where the food held is 30 and the days value is 3. After auto-selecting items, the resources Value should read "30/30" and Time/Value should read "3/3" in normal text. ButtonConfirm should be enabled, and clicking it should hide AdventurePrepare. The existing case, where confirm stays disabled, must still pass.